The battery level indicator is drawn at fixed canvas coordinates and ignores the frame it is given. When the battery graphic is drawn into a frame that is not at the origin, the fill shows up in the wrong place. The fill should stay aligned with the battery outline wherever the frame sits.

The batteryIndicator drawing builds rect1 from absolute numbers: left 7, top 34, right 7 plus batteryPercentage, bottom 89. That rectangle then drives the MoveTo and later path points of batteryIndicatorPath, which reuses the cached path from SybeRelStyleKit.PaintWithPathsCache. Because nothing references frame, the fill always lands near the canvas origin. It only looks right when frame.Left and frame.Top are zero. The rest of the graphic probably does honour the frame, which would explain the mismatch. I'd rather offset the four edges by frame.Left and frame.Top than apply a canvas translate, because other drawing in this method may already place itself relative to frame and would then be shifted twice.

The width still comes straight from batteryPercentage, so I'm not scaling to the frame size, only moving it. A test should draw with a non-zero frame origin and check that the fill rectangle starts at frame.Left + 7 and frame.Top + 34. It should also confirm the right edge sits at frame.Left + 7 + batteryPercentage, including the ≤10% red case.